After an achievement's tip has been opened once, changing the language in the settings menu does not change that tip's title. Opening the same tip again still shows the title in the old language, although other live text switches at once. A tip's title should always follow the current language, however many times it has been shown before the switch.

In ShowTipDetail, cases 3 and 4 assign the localized title back into title1. For case 3 that is also wrapped in size and colour markup. The method does not declare title1, so it is probably a field that holds the localization key. After the first display the key is gone, and on the next display LocalizationManager.GetParam gets the old English text instead of a key. It probably returns that text unchanged, so the title stays English. Case 3 would also wrap the markup around itself again each time. tipBody1 does not have this problem because it is a local variable, so body1 keeps its key. I will add a local tipTitle1 at the top of the method, set it in cases 3 and 4 and pass it to ShowTip, leaving title1 alone. The other cases probably need a look for the same kind of write-back.

The test should reproduce what a user does. Open the achievements list, click an achievement item (the test uses the eighth one) and check for "New Crew". Dismiss the tip with a tap. Switch the language in the settings view and go back. Click the same item again and expect "新船员". The existing checks for sound, music and the saved PlayerPrefs stay as they are. The summary comment at the top of the test class should also mention re-shown tips.